The battle room team view no longer builds against the current shared libraries. Its references to the loading screen, the waiting overlay, the state base class, the connection mode and the water-gun device type are either ambiguous or no longer exist under the names it uses. The battle arena view, the battle system and single-player system hit the same breakage. The team room should compile and behave exactly as before. The countdown should still lead to the loading screen with battle tips. The FPV panel animation should still show and close the waiting overlay. The water-gun safeguard should still check the right connection and device.

The team room view does four things that touch shared code. When the countdown ends it shows the loading screen at zero progress with battle tips through Loading. It wraps the FPV panel slide tweens in Waitting.ShowWaitting and Waitting.CloseWitting. It has nested state classes (StateInit, StateUnReady, StateReady, StateExit) deriving from State<ViewBattleRoomTeam>. It also guards choosing gun value 0. The guard asks ControllerFactory for the controller picked by GlobeValue.IsSimulator, using ConnectMode.SIMULATION or ConnectMode.BLUETOOTH, and checks whether the working device list holds BRIRERELRobotDeviceType.EWaterBlasterTank, or whether _CurrTeamID is -1.

None of those names resolve cleanly any more. The connection mode enum now seems to have just two members, UnReal for the simulator and Real for hardware. Every caller I know of spelled the old values differently: SIMULATION/BLUETOOTH here, UsbMux/Vision in the arena view, Simulator/Run in single-player, SIM/WIFI in the battle system. They all have to move to the same pair. The water-gun device member is now WATER_GUN. The bare names Loading, Waitting and State<T> probably collide with something else now in scope. The unqualified uses are the likely reason they fail to resolve. I'll check the exact conflict in the project before relying on that.

I'll fully qualify rather than add using aliases or rename the local things. COMMON.Loading and COMMON.Waitting say exactly which overlay is meant. BRIREREL.Foundations.State<T> points at the state base class, with no doubt about which State is meant. The other files take the same approach, so the code stays uniform. A using alias at the top would be shorter, but it would hide the clash in a different way in each file. Renaming anything local would widen the change for no gain. For the connection mode I map simulator to UnReal and everything else to Real, which keeps the IsSimulator branch meaning the same thing.

Edge cases are mostly about keeping behaviour identical. The water-gun condition must keep its shape: the device check ORed with _CurrTeamID == -1, so a player without a team still gets the warning prompt path. The arena view checks the same idea with a raw cast to device type 5888. I should probably confirm that WATER_GUN carries that value, since otherwise the two rooms would disagree about what counts as a water blaster. In the FPV animation, CloseWitting must stay inside the RoomSettingPanel tween's OnComplete. If it doesn't, the overlay would close at once or never. The state classes must keep overriding Enter on the same base, so the Init-to-UnReady transition still fires.

The other callers need the same treatment. That covers the arena view's loading, waiting, connection mode and state classes, and the battle system's lobby state, NAT init overlay and SendCurrState call. It also covers single-player's mode field, loading calls and state classes. Single-player also has the gimbal device type, now BRIREREL_ROBOT_DEVICE_TYPE_GIMBAL, and its listener keys. I still need to search the whole project for any remaining bare Loading, Waitting or State<, and for old ConnectMode members, so nothing is left uncompiled.

A test should first check that the project builds. Beyond that it should check a few behaviours. With IsSimulator true the guard queries the UnReal controller, and with it false the Real one. Selecting gun value 0 with the water-gun device present, or with no team, goes to the warning prompt. Otherwise the toggle resets to 0 with a notice. After the countdown the loading screen is enabled at value 0 with MT_Battle tips. Expanding and collapsing the FPV panel leaves no waiting overlay once the tween completes.